When the server sends a notification whose notification_type is null or is a name not in eType, the whole notification response fails to deserialize and no notifications appear. An unknown or missing type should drop only that entry. The rest should still load.

Today the SetType setter on the notification entry calls Enum.Parse(typeof(eType), value) directly. Enum.Parse is case-sensitive. It throws when the name isn't a member of eType, and it also throws on null. The exception escapes the JSON setter, so one unexpected type from the server, such as a newer notification kind this client doesn't know, breaks deserialization of the entire response. I could reach for Enum.TryParse or a case-insensitive parse. That would still leave unknown names with nowhere sensible to go, and guessing a type would show a wrong notification.

Instead I'll catch the failure. The type drops to default(eType), and the entry gets isRemoved_dirty set so it is filtered out like a removed notification. Whatever reads isRemoved_dirty probably already hides such entries, but that still needs a look. I'll update the doc comment to match. A test should feed a response with one bad or null type among valid ones and check that the valid entries deserialize and the bad one is marked removed.